A block can currently be saved with no day session or no block group. Such blocks cannot be loaded back into a block model afterwards. Saving should be refused until both fields are filled in, with a clear message naming the missing field, so that invalid blocks never reach the database.

The business rule set for blocks already checks several things. Name and ChanelID are required, ValidFrom must not be later than ValidTo, and Discount has a range check. Nothing requires DaySessionID or BlockGroupID, so a block missing either one passes validation and is stored. BlockModel.FromDTO cannot build a model from such a block, so the bad data only shows up later, when the block is read. It is cleaner to stop it at save time than to make FromDTO tolerate missing values. A block without a session or group probably has no meaning in the schedule anyway.

I'll use two more ValidateRequired rules, "DaySessionID" with "Buổi trong ngày" and "BlockGroupID" with "Nhóm block", following the pattern of R02 and R03. I still need to check how ValidateRequired treats an empty Guid compared with null. If Guid.Empty counts as present, the rule won't catch an unselected combo box. Tests should confirm that saving fails with each field missing and that a fully filled block still saves. Existing rows that already lack these fields probably need a data check too.